Opening an ESP's properties dialog, or switching its DSP type with the radio buttons, fails because the dialog looks up the DSP type under a property name the ESP node no longer seems to use. The ESP view's DSP count and status text have the same stale lookups. The ESP's DSP type should load, save and count correctly again.

The ESP form fills its controls from the node's indexer by string key, such as myesp["TECHNIC15"], and it reads and writes the DSP type under "DSPType". Both radio handlers write through that key. Each writes the type its own button implies, so whichever runs last leaves the same value. The ESP's properties now appear to be keyed "dspType", with the display name under "label", so a lookup by the old key probably throws or returns nothing, and the cast to DSPType fails. I still need to confirm how the indexer treats a missing key.

I'll switch the string keys to "dspType" in the load path and in both radio handlers. I won't add an alias for the old name in the node, because every other caller then keeps using a stale name and the mismatch stays hidden. The view that counts DSPs per ESP also reads "DSPType", and its single-selection status text reads "Name". Both need the new keys, and I should grep for any other old-style keys. A test should create an ESP, open its view, put a block in it through that view, and assert that the output contains no "Exception". It should also check that the block's form and context-menu actions still work there.